The metadata classes call the string-emptiness helpers through the `Ragtime.Dev.Utils` path. Those helpers are wanted under the general `Ragtime.Utils` namespace, so that non-development metadata code no longer depends on the Dev namespace. Behaviour of `HasClass`, `FullName` and similar checks must not change.

Today `HasClass` in this metadata object returns `Ragtime.Dev.Utils.IsNotNullOrEmpty(Class)`. The builder's full-name getter uses the same helper to decide whether to insert "." plus the class between namespace and name when there is no owning builder. Other metadata types do the same thing, sometimes written as `Dev.Utils` or `Ragtime.Dev.Utils`. Field builders and state/transition merging call `IsNullOrEmpty` and `IsNotNullOrEmpty` there too. The need is to stop referencing the Dev namespace from core metadata and to point every call at `Ragtime.Utils`.

I'm writing the fully qualified `Ragtime.Utils` everywhere instead of adding a using directive, because a shorter `Utils` name could become ambiguous inside `Ragtime.Metadata`. The short `Dev.Utils` forms in other files need the same rewrite. The helpers probably behave the same, but the `Ragtime.Utils` versions still need a look to confirm that null and empty strings give identical results. A test should check that `HasClass` is false for a null or empty class, and that a root object's full name is `Namespace.Name` without a class and `Namespace.Class.Name` with one.